When a call is cancelled while waiting for the connection, or an outermost BeginTransaction is refused by the backend (for example, an unsupported isolation level), the context is left in a bad state. The next BeginTransaction may not open a real transaction, so a later Rollback fails to undo work. Such failures should leave the context as it was.

Right now `BeginTransaction`, `BeginTransactionAsync`, `LoadAsync` and the insert path all wait on `semaphore` inside the `try`, and the `finally` always calls `semaphore.Release()`. If the wait throws on cancellation, we still release a slot we never took. That either lets two callers into the connection at once or makes the release throw, depending on how the semaphore is built. The fix is to wait before entering the `try`, so the `finally` runs only once we hold the slot. The cancellation note in `LoadAsync`'s catch comment no longer fits, because cancellation now fails before the `try`, so I'll reword it. Any other method that waits inside its `try` probably needs the same change.

There is a second problem in both begin overloads. `transactionsCount++` runs before the connection opens the transaction. If that outermost begin throws, the count stays raised, so the next begin looks nested and returns without opening anything. A `catch` that decrements and rethrows restores the count. I prefer that to moving the increment after the open, because the count is needed to decide whether this is the outermost call.

The test needs three steps. First, cancel a `LoadAsync` with an already-cancelled token. Second, call `BeginTransaction(IsolationLevel.Chaos)` and expect it to be refused. Third, begin a transaction, insert a row, roll back, and check that the table is empty.